When a guard tour's monitor state changes, the notification sent to clients is wrong. The event args get a single property change where a collection is expected, and the notification goes out as a plain update instead of to every client. Monitoring screens should see monitor-state changes right away, so the notification needs to reach all clients.

In SetGuardTourStatus, after I change tour.MonitorState, I build a property-change record from "MonitorState" and the old and new values. I pass that to ObjectChangedEventArgs as a lone pchg. Then I call ClientServerConnection.Instance.Notify with NotificationType.Update. The constructor probably expects a collection of property changes, so I wrap pchg in a one-element array. For the notification type I use NotificationType.BroadcastAll, because a monitor-state change is something every connected monitoring client should receive. I keep the call otherwise as it is: Guid.Empty, an empty string, true, and the CheckServerResult check with the same message.

Other files in this workflow are changing at the same time. The stop-status enum names are being renamed, and PropertyChangedEventArgs is being fully qualified, which suggests a clash with a project type of the same name. It is worth checking the other Notify callers for the same single-element argument. A test should assert that the event args hold exactly one MonitorState change with the right old and new values, and that the notification type is BroadcastAll.